The U-bolt and bent-bolt vertex builders are full of explicit `(double)` casts on plain integer literals: halving the width, doubling the radius, and stepping the progress percentage by 5. These casts add nothing to the geometry and make the arithmetic harder to compare with the explanatory comments next to it. Please tidy these expressions so they read as ordinary arithmetic. The generated shapes and the progress reporting must stay exactly the same: legs centred on the base point, the same straight runs and arcs, and the same percentage steps.

The vertex loops compute the shape with expressions like `BoltDets.Width_Extension / (double)2`, `BoltDets.Width_Extension - BoltDets.Radius * (double)2`, and a loop increment of `toolPercent += (double)5`. The same pattern repeats across the two-arc U case, the single-arc case, and the three later builders that each declare `double toolPercent = 5` and walk `Point` from `USBP`. The comments describe the intent plainly: a width of 200 puts the legs at +100 and -100, and a width of 200 with a radius of 30 leaves a 140 run. The casts make those lines noisier than the comments without changing what they compute. I want the code to read the way the comments read.

For `toolPercent` the cast is clearly redundant. The variable is declared `double` in each builder, so `+= 5` promotes the literal anyway and the sequence 5, 10, 15 and so on is unchanged. The subtraction `Width_Extension - Radius * 2` is also harmless whatever the types are. If `Radius` is a double, multiplying by an int literal gives the same double. If it were an integer, `Radius * 2` would be exact either way, and the result still gets subtracted from `Width_Extension` before it reaches `GetPointInDirection`.

The one expression that needs care is the halving, `Width_Extension / 2`. If `Width_Extension` is a floating type, dropping the cast changes nothing. If it is an integer type, removing the cast quietly switches to integer division: an odd width such as 201 would centre the legs at 100 instead of 100.5, and the U would no longer sit exactly on `USBP`. Before making the edit I need to open the `BoltDets` type and confirm that `Width_Extension` and `Radius` are declared as `double`. The comments' use of round numbers like 200 and 30 does not settle that question. If either turns out to be an integer, I keep the halving in floating point, for example with a `2.0` literal, rather than relying on promotion.

I considered replacing the casts with `2.0` and `5.0` everywhere, since that keeps floating intent visible regardless of operand types. Where the operands are already doubles, though, a bare integer literal is the idiomatic form and matches the comments. It also keeps the `toolPercent` increment consistent with its `= 5` initialiser. So I use plain literals once the types are confirmed, and fall back to `2.0` only where it would actually matter. I leave everything else alone: the `VertexInfo` constructions, the `YVec.CrossProduct(Xvec)` normals, the `GetVectorInverse` directions, and the stray double semicolon after one `VertexInfo` assignment. Changing any of those is out of scope for a no-behaviour-change tidy-up.

No other code depends on these expressions having a particular syntactic form. `GetPointInDirection` receives a double either way, so no callers or signatures need to change. The edit is confined to the literals inside these loops, and the switch structure and vertex indices stay as they are.

A test should pin down the geometry, not the syntax. For each builder I would generate vertices from a fixed `USBP`, fixed `Xvec` and `YVec`, and a known width and radius, and assert the coordinates. The first leg should sit half the width along `Xvec`, and the bottom run should be width minus twice the radius. An odd width, such as 201 with radius 30, is the important case: it catches any accidental integer division in the halving, which should give 100.5. The sequence of progress values reported through `toolPercent` should also match, starting at 5 and rising by 5 per vertex.